The settings-saving code in CompanySettingsForm has conversions that do nothing: it calls ToString() on values that are already strings and casts the result of DateTime.Parse to DateTime. This clutter makes the save routine harder to read. Remove it. Behaviour must stay the same, and every setting must save exactly as it does today.

When the form saves, it copies each control's value into the settings object c. For the tax rate, receipt copies and drawer limit, it calls txtX.Text.ToString() before Double.Parse or Int32.Parse. Text is already a string, so ToString() only returns the same string. The line for txtDrawerOffset already passes Text straight to Double.Parse, which shows the intended form. In the auto-backup branch, DbBackupTime is set from DateTime.Parse wrapped in a (DateTime) cast and extra parentheses. DateTime.Parse already returns a DateTime, so the cast does nothing.

I will remove these conversions and keep every Parse call the same. That way, empty or malformed input throws exactly as it does now, and culture handling does not change. I am not switching to TryParse or adding validation, because either would change behaviour and belongs in its own change. ProductSelectionForm has a similar redundant (double) cast on dgvProducts.Width, and that is being cleaned up alongside this. No test should see a difference. If a test exists, it should check that valid input saves the same values and that invalid input still throws.